The PowerPoint report fill breaks when a slide's text holds a ">" before a placeholder, such as "a > b: <Name> in <City>". Instead of one filled copy of the slide per spreadsheet row, the report run fails. It can also hang when a cell value itself contains "<". Literal angle brackets in a slide should be left alone, and only real "<Header>" placeholders should be replaced with the row's values.

Right now SlideTemplateFiller loops for as long as the shape text contains "<". On each pass it takes the first "<" and the first ">" anywhere in the text. With "a > b: <Name>", the first ">" comes before the "<", so the Substring length goes negative and the call throws. If there is no ">" at all, IndexOf returns -1 with the same result. And because each pass searches again from the start, a replacement value that holds "<" keeps the loop running forever.

I'll make the scan move forward. I find "<" starting at sidx, then ">" starting from that "<", and stop if there is no closing bracket. After writing the value through TextFrame.TextRange.Characters, which is 1-based (hence the sidx + 1), I move sidx past the inserted value so its text is never searched again. I'll pull the value into a local variable so I can use its length. Convert.ToString gives "" for an empty cell, so the advance stays valid. A name that Match cannot find still fails the same way as before; I'm leaving that alone.

The test builds a sheet with Name and City columns and two rows. It adds a PowerPoint slide with a textbox reading "a > b: <Name> in <City>" and triggers the ReportManager ribbon action. It then checks that the slides include "a > b: Ann in Linz" and "a > b: Bob in Graz". This pins down that a stray ">" is kept and that several placeholders on one line are all filled.